When an employee's requisition permissions are loaded in the warehouse employee screen, the checkboxes are read for the session's branch and not for the branch picked in the form. An employee who has authorization levels at the selected branch shows them unchecked. The checkboxes should reflect the branch currently chosen in the form.

Two queries fill chkPermisoAutorizarRequisiciones and chkPermisoSolicitarRequisiciones. Both clear the checkboxes and then read rows filtered by codigoempleado and sucursal. The sucursal parameter is set from sSucursal.NumSucursal, which is probably the branch of the logged-in session. The form also has cbxSucursal, where the user chooses which branch's data they are editing. When the two differ, the reader returns no rows for levels 1 or 2, so both boxes end unchecked even though autorizaciones_sistema holds rows for the chosen branch. I'll bind the parameter to cbxSucursal.Text.Trim() in both places. The query is already parameterised, so nothing else in it needs to change.

I still need to check that cbxSucursal.Text holds the branch number (e.g. '02'), not a display name, and what happens when it is empty. The save path should probably use the same source. The test should set up permissions at branch '02', then set cbxCodigo to '72-03' and fire Leave and Validating. It should then assert that chkPermisoAutorizarRequisiciones is checked.